Two fee problems need fixing. When a supervisor refunds a fee, the available amount is cut by whatever the fee still owes. A part-paid fee can show a negative amount and refund nothing. What should come off is only the part of the fee that a discount fee paid, since that money was never paid in. Separately, discount fees that are not yet used up never appear among the unpaid fees, so they cannot be picked in the payment grid.

Today GetAllBalances puts minus Fee.Balance(fee) at each index, the negative of what the fee still owes. The refund flow then reduces the requested amount by that. For a fee paid 30 with 40 still owed, the available amount comes out at -10. That is the wrong quantity. The deduction should be the discount money applied to that fee, because a refund must not hand back what a discount covered. Nothing records that today, apart from Fee.Apply on the discount fee's own key. Where the regular-payment code applies a discount, I will also record a DiscountApplied FeeTransaction against the paid fee with -amount. GetAllBalances can then sum those rows for the fee's ApplicationFeeKey. The sum is already negative, so it drops straight into the slot. The owed total at index 4 stays on Fee.Balance. Fees paid before this change have no such rows, so they will count as undiscounted.

GetUnpaidFees filters on Balance > 0. A discount fee with credit left probably has a negative balance, so it is dropped. Changing the test to != 0 lets it through, hidden and at-cost rules unchanged. The tests should pin a refund on a fee paid 100 plus a 20 discount, leaving 80 available. They should also cover a request of exactly the discount's 20, which leaves 0 and refunds nothing, and a part-paid fee with no discount, refunded in full. For the pay grid, the discount fee should appear and reduce the amount owed. The seed gains discount fee 11, so other tests' new-fee key moves to 12.